On devices whose system language uses a comma as the decimal separator, the car's vacuum stat read from the Cars data file is parsed incorrectly or fails outright. The value should be read the same way regardless of the device's regional settings, so cars behave consistently everywhere.

CarScript reads its stats from the Cars XML and computes the vacuum radius by calling float.Parse on the node's InnerText, dividing by 1.7 and clamping between 2 and 8. float.Parse with no format provider uses the current thread culture. Under a locale like German or French, a listed value such as "6.8" either throws a FormatException, which probably breaks loading the car, or comes out as the wrong number, which the clamp then pins to an edge. The data file is written with a period, so parsing should use the invariant culture instead of the user's locale. Passing CultureInfo.InvariantCulture to float.Parse fixes that and needs the System.Globalization import. I'm applying the same treatment to the float attributes in AdsManager.

I'm not switching to TryParse with a default, because a malformed data file should still fail loudly rather than hide the error. Other float.Parse calls in this file, if there are any, need a look too. A test should set the thread culture to one that uses a decimal comma and check that "6.8" gives a vacuum of 4.